The battle test for the monster card opens the rabbit's card by calling the tips manager directly, so it never checks that a player can reach that card in the game. The test should get there the way a player does: the rabbits have been met, the codex is opened from the main city, and the rabbit's entry there is clicked. The card's checks stay the same.

Right now TheMonsterCardShowsItsDropsKillsAndCatchability calls TipsManager.GetInstance().LoadItemTips(Rabbit), runs one frame, and then finds the ItemEnemyTips. That proves the card renders but skips the path a player takes. If the codex entry were broken, the test would still pass. I want the test to go through the UI. First the enemies have to be in the codex. Calling SetEnemyListByID(WeakRoad) on EnemyDataMgr stands in for having met them, which is probably how the codex learns what to list.

Next I open the codex by clicking the MainUIBtn under MainCityUI whose mWid is WindowID.IllustratedUI. I pick that button by its window id, not by its position in the hierarchy. Then I click the ItemtypeTags1 tab, which is probably the enemy tab, and then the IllustratedShowTypeToggle whose TitleText matches the rabbit's ShowTypeName from dic_Enemy. Last I click the entry named by Rabbit under ItemTip/ScollView/ITypeScroll. Matching on data-driven text, not an index, keeps the test stable if the order of the categories changes. The later assertions on ZhuoYaoText and the drops still find the card with FindObjectOfType and do not change. The file probably needs System.Linq for First, which still needs a look.